Sending files from the LAN discovery screen is out of step with the file transfer service: the send call passes its pre-opened TCP signaling under argument names that no longer match. The discovery send must keep working over the same LAN connection, PIN included, with no relay.

Today the discovery view model opens a LAN signaling channel to the chosen device and sets its PIN when one is required. It then calls StartSendAsync with named arguments, relayUri: null and preConnected: signaling. The transfer service's optional parameters are being reworked so that one name carries the pre-connected signaling for sends and receives. The connection view model already moves from signalingService: to that new name. The old names here will probably stop compiling.

I will pass the arguments by position: files, null, CancellationToken.None, then the signaling object. That order matches the service's parameter order, so the call no longer depends on names that are still changing. Naming the new parameter, as the connection view model does, would also work. The null second argument must still mean a direct LAN send with no relay, and the PIN must be set before the signaling is handed over. The other callers of StartSendAsync and StartReceiveAsync probably need a look too. A test should check that a discovery send, with and without a PIN, runs over the given signaling and never falls back to the server path.